When a background job throws partway through its run, the process manager loses track of it. The job stays in the processing list forever, so the count of jobs in progress never drops back. The submitter is also never told the job has finished, so anything waiting on that notification waits indefinitely. A failed job should leave the processing list and be reported to its submitter as done, without counting as successfully processed. Separately, pause and resume requests can arrive from more than one thread, and the pause bookkeeping needs to stay consistent when they do.

Today ProcessManagerRunWorkerCompleted casts the sender to a ProcessWorker, destroys it, and then, only on the successful path, reads the job id from e.Result. It looks the job up in mJobsProcessing, removes it, and calls JobCompleted on the submitter. The existing comment says plainly that a cancelled or failed run touches no entry and calls no submitter. So a job whose step throws an exception is orphaned. Its ProcessWorkerJobInfo stays in mJobsProcessing, JobsProcessing stays inflated, and the submitter's JobCompleted never fires.

The fix belongs in the branch that the success condition currently skips. I can't rely on e.Result there. For a run that ended in error, the result is not the job id, and reading it is probably not even valid. The worker itself knows its job, so I'll read pw.JobId into a local at the very top, before DestroyProcessWorker runs, because I'm not sure what destroying the worker leaves readable afterwards. In the new else branch, if mJobsProcessing holds that id, I remove the entry, raise OnJobRemoved, call JobCompleted on the submitter, and dispose the info. I'm deliberately not bumping the processed count. A failed job should vanish from the in-progress list without being counted as a successful completion. The ContainsKey guard covers the case where the entry was already cleared some other way, such as a job removed while running, and in that case the submitter should not hear about it.

The pause bookkeeping is a separate problem. Pause and Resume each check mPauseRequests and then mutate it, then compare the count to decide whether to Reset or Set mPauseEvent. If two submitters call these concurrently, the check-then-act can interleave. Two pausers could both add themselves without either seeing a count of 1, or a resume could read a stale count, leaving the event in the wrong state. Wrapping each body in a lock on mPauseRequests makes the membership test, the mutation and the event toggle one step. Locking on the list itself is adequate, since it is private and both methods share it. The semantics stay the same: one Pause per submitter, one Resume undoes it, and a Resume from a non-pauser does nothing.

I'm leaving locking around mJobsProcessing alone here. The completed handler probably runs on the UI thread through BackgroundWorker's marshalling, but that is worth confirming.

The test needs a job that throws on its step. It should check that the submitter eventually receives JobCompleted for it, that JobsProcessing returns to its value from before submission, and that JobsProcessed is unchanged. That pins down both the cleanup and the decision not to count failures as processed.